In the RALLEREX relay extension, relays show up under the wrong controls and switch the wrong relay whenever a relay slot is left empty. If slot 2 is blank and slot 3 is named, slot 3's relay appears in slot 2's position, and the slot 3 command acts on an unrelated entry. The saved on/off state is still written under the real slot number, so state and display drift apart. Each relay should stay tied to its configured slot everywhere: what the user sees, what a command switches, and what gets restored after reconfiguration.

Right now ApplyConfigurationItems loops over slots 1 to 20 and adds a RALLEREXRelay only for slots whose name is non-empty, so ralleRexRelays is a compacted list. Everything downstream treats it as if it were dense. sendRALLEREXRelayOn does ralleRexRelays[relayNumber - 1]. onInitialize and onUpdate walk the list with a running count starting at 1 and write properties at that count: properties1/2/3 in onInitialize, properties1/3 in onUpdate. The doc comments already admit this: "an empty slot shifts later relays down the list" and "property index count is the list position, not the configured slot number." Meanwhile CPLLCIO.SaveValue persists the state under string.Format(Strings.config5c, relayNumber), which is the real slot. So the saved state is keyed by slot, but the in-memory state and the UI are keyed by list position. That mismatch is the bug.

One option is to stop compacting and keep a 20-entry list with placeholders for empty slots. That would touch the loading loop and every consumer, and it would add null checks anyway. The relay objects already carry a number. I still need to confirm that the initializer in ApplyConfigurationItems sets number to the slot index i. Given that, the smaller fix is to key every access by ralleRex.number. In sendRALLEREXRelayOn that means finding the relay whose number equals relayNumber. In onInitialize and onUpdate it means dropping the count variable and formatting the property names with ralleRex.number. The reset loop in onInitialize already hides all twenty slots first, so only configured slots get made visible, and empty ones stay hidden in their own positions. I'll rewrite both doc comments so they describe slot-number behaviour instead of the old caveat.

The edge case I have to look at is a command for a slot with no configured relay. Find then returns null, and setting active on it throws. I need to check whether addActions only exposes actions for named slots. If it exposes all twenty, the lookup needs a guard rather than relying on the surrounding try to swallow an exception. Duplicate numbers cannot arise if the loader assigns each slot once, because Find takes the first match.

Alongside this, the file moves off the old static calls and onto the shared base-class members. The configuration builder is referred to as nd, which the base class already uses; that replaces data. The licensed flag is read from the inherited isLicensed, and setID goes through the _license instance instead of CPLLCSDK. The beginExtension(baseDevice) and endExtension(baseDevice, ApplyConfigurationItems) calls stay as they are. They need the device-taking overloads on CPLLCSDKExtensionBase, which is now partial. Other extensions probably need the same treatment, and I should check that nothing else here still references data or CPLLCSDK.

The onConsole messages in onInitialize and onUpdate keep the same format arguments and just read isLicensed from the instance. Behaviour of the early-return guards does not change: with an error, while initializing, or unlicensed they return, and isInitialized stays false so onUpdate retries.

A test should configure slots 1 and 3 with slot 2 empty. After initialization, properties1 for slot 2 should be false, slot 3's name should be in properties2 for 3, and properties3 for 3 should reflect its saved state. Switching relay 3 on should set that relay's active, update properties3 for slot 3 on the next onUpdate, and persist config5c for 3. Slot 2's properties should stay untouched. Reapplying configuration should then restore slot 3 as on.